The form code that adds the "Maak verkoopslevering" button and creates sales deliveries from a purchase delivery is hard to follow. The button's identifier constant carries a weigh-report name. The locals read from the query are named as purchase-order fields when they hold sales-order references and a customer code. One value is read and never used. The button offset repeats a spacing value that is already defined. Misleading names here invite bugs in the order-splitting and line-matching logic. I want the names to say what the values are, with no change in behaviour.

The button is created with Controls.Add using a constant called WEIGH_REPORT_BUTTON_ID, whose value is "PMX_WB_01". Everything else about the button describes creating a sales delivery: the field m_createSalesDeliveryButton and the caption "Maak verkoopslevering". The constant's name probably survives from another form's button. I'll rename the constant to match its purpose but keep the string "PMX_WB_01" exactly as it is. The UID is what SBO and any item lookups key on, so changing the value could break anything that finds the button by id.

The loop over lRecordSet is where the naming does real harm. BaseEntry and BaseLine are stored in lPurchaseOrderDocEntry and lPurchaseOrderLineNumber. They are then used as the BaseEntry and BaseLine of a sales delivery line with BaseType OrdersPM, and the entry is compared against lLastSalesOrderEntry to decide when to start a new delivery. So they are sales-order keys. LineNum goes into lPurchaseOrderLineNum, but it is matched against item.LineNum of lPurchaseDelivery.Lines, so it is a purchase delivery line number. CardCode goes into lSupplierCode, yet it is assigned to the sales delivery's CardCode, which makes it the customer. I'll rename these to lSalesOrderDocEntry, lSalesOrderLineNumber, lPurchaseDeliveryLineNum and lCustomerCode. Renaming is better than adding comments, because the comparison with lLastSalesOrderEntry and the base-line assignment then read correctly without explanation.

lPurchaseOrderDocNumber reads DocEntry and is never used anywhere in this method. I'll drop it, and the compiler will tell me if anything else in the file referenced it. Dropping the read also removes one GetTypedValue call per row. That should be harmless, assuming the query still selects DocEntry for other reasons or doesn't care. I'm not touching the query text, so the selected columns stay as they are.

In the quantity-splitting part, the loop variable item2 sits inside the outer foreach that already uses item. Its name hides the fact that it is one part of arrPmxO being summed with Convert.ToDouble. I'll call it pmxPart. The existing behaviour stays: a blank or non-numeric part still throws and ends in the catch. That isn't in scope here, and I won't change it as part of a rename.

In the resize handler, the location is computed as m_copyFromControl.Left minus a literal 5 minus the button width. The comment above it says "5 pixels", and Definitions already has SPACING_BUTTONS set to 5. I'll use the constant so the spacing lives in one place. The value is the same, so the button lands exactly where it does today, with the same Top as the copy-from control.

Nothing should behave differently afterwards, and that is what a check should confirm. The button still appears with UID "PMX_WB_01", caption "Maak verkoopslevering" and width 125. It still sits 5 pixels left of control 10000330 after a resize. For a purchase delivery tied to several sales orders, consecutive rows with the same BaseEntry still go into one delivery, with the CardCode and TrnspCode taken from the first row of each group. Lines still link to the right BaseEntry and BaseLine. A delivery with no matching lines is still dropped. Comparing the created deliveries before and after the rename on the same input is the meaningful test.